When I download settings, the result is a zip archive. But both upload/import dialogs in the main view model still filter for text files, so users cannot easily find and pick the archive they saved. The settings backup should round-trip: the open dialogs should offer zip files, matching what the save side produces.

Two open-file handlers in the view model build an OpenFileDialog with RestoreDirectory on, FilterIndex 0 and Multiselect off. Both set the filter to Constants.TXTFilter. The settings export is moving to a zip archive. The save dialog elsewhere now uses Constants.ZIPExt and Constants.ZIPFilter, and a test round-trips settings through FilePersistenceService.ZipFiles and UnZipFiles. So a text filter on the open side hides the very file the user just downloaded. The smallest consistent fix is to point both dialogs at Constants.ZIPFilter instead of writing a new literal filter string, so the save and open sides share one definition.

I still need to check that ZIPFilter exists in Constants with the usual "label|pattern" form; otherwise the dialog throws on assignment. I also need to check that the upload path really unzips rather than reading text. The round-trip test should pin down that values and lookup files come back after they were changed or deleted. The dialog filter itself is UI and is hard to test directly.